When a level's goal flyer HUD starts up, the goal icons are meant to travel to the four corner slots. In the real HUD, the layout container holding the goal icons comes first among the canvas's children, before the four slots. The flyer, though, treats its first four children as the slots, so one "slot" is the container and the icons head to the wrong places. The icons should end up on the real slots, and a gameplay test should cover this so it cannot regress unnoticed.

Right now Goal_flyer's Awake fills goalPositions from transform.GetChild(0) through GetChild(3), and its summary says the slots are the first four children. The HUD's layout container sits at child 0, though, so goalPositions[0] is the container and the real fourth slot is never used. The GoalHud test helper hides this. It creates the four slots, adds Goal_flyer (so Awake probably runs while the slots are still children 0–3), and only then creates the container and moves it to sibling index 0. The flyer caches the right transforms in the test, but not in the real hierarchy.

The fix I want is for the flyer to take the slots from children 1 to 4, the four children after the container, and to update its summary to match. Awake runs before anything moves, so indexing by position matches the hierarchy as authored. I could look the slots up by name instead, but that would add a naming rule the prefab has to follow, while the sibling order is already fixed.

The test helper then has to build the hierarchy the way the real HUD is laid out. It should create the container first, then the four slots, then add Goal_flyer, and it no longer calls SetSiblingIndex. The test itself should check the behaviour that was broken, not only that the HUD eventually goes away. Once the icons are released, the layout's container is gone, so the slots become children 0–3 and the first icon is child 4. I want the test to assert that this icon gets within 1 unit of slot 0 before the existing wait for the HUD to destroy itself. I also raise the initial RunFrames from 170 to 185 so that the release has happened before I read those child indices.